The consider-list view model for material lists no longer lines up with the shared material security, navigation, mode and shape definitions, which have been reorganised into a new, consolidated naming. It still uses the old values, so it no longer builds against them, or it checks the wrong rights. It should report itself as the consider-list navigation node. Double-click moves, push-down facility lookup and permission checks should use the material-list setup rights and the current privilege and mode values. Flat-shaped materials should be detected correctly when costing. Users should keep exactly the access and behaviour they had before.

This view model is tied to several shared enumerations that have been reorganised elsewhere. It returns MaterialNavigationEnum.ConsiderViewModel as its navigation id. It checks MaterialPermission.MaterialList with Privilege.Modify and Privilege.View, switches to Mode.CreateNew when a new list is started, and tests ShapeType.Sheeting to decide whether a material is sheeting when costing. The related views are moving to new names: Inventory instead of InventoryModel, InventoryAssignment, MaterialCosting, Create instead of AddDbRow, StockLength, and so on. So the old members here probably no longer exist, or no longer mean the same thing, and this file has to follow.

I am keeping the logic exactly as it is and only remapping each value. In IsDoubleClickMoveAllowed the shape stays the same. Moving is never allowed when IsAutoManaged is set. Otherwise the user needs update rights, or is in add-new mode and has read rights, on the material-list setup permission. The mode set when a new list is created has to match the mode tested there, so both places change together. If I renamed one and not the other, double-click in a freshly added list would quietly stop working for read-only users. The facility lookup during initialisation uses the same setup permission, so push-down facilities stay consistent with the move check. That call still expects at least one facility back, as its comment warns, and I am not changing that expectation.

The sheeting detection deserves a careful look. The costing code uses the shape of the material's category to choose how cost and units are handled, so the new flat shape value has to cover what sheeting covered. If any other sheet-like shape was folded in differently, it would need attention. I also want to check that the navigation tree registers a node under the consider-list id, since navigation uses this id to find and select the view.

Other views, the navigation builder and the user-defined material code are being remapped in the same way. Any other references to the old members in this project still need a sweep. A test should pin down several things. The view model reports the consider-list navigation id. A user with update rights on material-list setup can double-click move. A user with only read rights can do so only in add-new mode, and never when the list is auto-managed. A material whose category shape is flat goes down the sheeting cost path.